Claim packages don't round-trip when the serializer runs on Linux or macOS. Building a package from an unpacked folder, or looking up entries in a loaded one, produces entry names in a different form from the one the loader checks for. Documents then go missing, or the file's attachments come out wrong. This part of the request library also doesn't build against the current `MsgType`, `DjvuType` and `SectionEnum` members. I want the library to build, and a package to load the same way from a zip, a file dictionary or a folder on any OS. Its warnings and errors should be filed under the scan-files section, so the new serializer tests can check them.

Right now `PackFromXml` builds each entry key with `Path.Combine(folderName, Path.GetFileName(file))`, and `GetEntryFileName` does the same with `_folderName`. `DeserializeInternal` decides whether entries are nested by checking whether any key starts with `_folderName + "\\"`. On Windows these agree. On other systems `Path.Combine` inserts a forward slash, so the keys we build don't match the prefix we test for, and the lookups made through `GetEntryFileName` miss the zip entries, which use backslashes. The fix is to stop depending on the platform separator: the archive format itself is backslash-separated. I'll concatenate `folderName + "\\" + name` in both places. Normalising keys to `/` on load would be the other route, but it would change the names reported in messages and written back out. I'll also update the comment so it no longer says the keys come from `Path.Combine`.

Several references point at enum members whose names need checking against the current enums. `MsgType.Warning` should be `MsgType.Warn`, which is the level the tests filter on. The split check should compare `KindOfDjvu` against `DjvuType.MultiPage`. The failed-split message belongs to `SectionEnum.ScanFiles`, which is the same section the document-image checker now enters instead of `ImagenesYDocumentos`. The cast `(MsgType)3` on that message is unclear. I'll leave it alone but it's worth a look.

When images are written per document, the name currently comes from `string.Format(fileName, no, counter, ext)`. I'm not sure `fileName` holds the format I need at that point. I'd rather build the name directly from `document.Mask` with `"-{0}_{1}.{2}"`, so each attachment name clearly comes from the document's mask, its number, a counter starting at 1, and the image type. Whether other callers rely on the old naming still needs checking.

For tests, a package should load to the same model from a zip, from a flat dictionary with the folder flag off, from a request xml in a directory, and from a zip on disk, with an empty message list each time. Fault cases should pin down exact texts. An extra file should raise a `Warn` naming the backslash-separated, lower-cased key. A missing page should raise an `Error` naming the file and its document. A multi-page DjVu should exercise the split path, which means a real bundled DjVu is needed. The cjb2/djvm helper currently inside the DjVu tests should probably move somewhere both test suites can share.